Links that point to another page and carry a fragment, such as a page path followed by a section anchor, never navigate: the app stays on the current page. Only bare "#..." links (for example the language switcher's "#;") should stay on the current page. Those in-page links should also keep the current page's query string and follow client-side navigation without the layout having to rebuild the component.

Right now the `LocationChanging` handler calls `PreventNavigation` for any target whose `Fragment` starts with '#'. That means a link to a different page with an anchor is swallowed along with the in-page ones. Bare-fragment hrefs resolve against the document base, so their target is `NavigationManager.BaseUri` plus the fragment. I'll intercept only when `uri.GetLeftPart(UriPartial.Query)` equals `BaseUri`; everything else navigates normally. One edge case: an explicit link to the base page with an anchor looks identical and will also be handled in place, which seems acceptable.

`currentUrl` is set once in `OnInitialized` from `AbsolutePath`, so the query string is dropped, and the value goes stale after navigation. `MainLayout` works around this today by keying the component on the path so it gets recreated. Instead, I'll subscribe `OnLocationChanged` to `NavigationManager.LocationChanged`. It will refresh `currentUrl` from `e.Location` using `PathAndQuery` before scrolling, and I'll unsubscribe in `Dispose`. With that in place, `MainLayout` no longer needs the `SetKey` or the `NavMan` injection. Tests should check three things: a cross-page fragment link actually navigates, "#;" stays put, and the query string survives an in-page anchor after a client-side route change.